Several methods in the business layer store a value in a local variable only to return it on the very next line. This clutters the code and slows reviewers down. The Configuration load and clone paths should return their results directly, with no change in behaviour.

In the Configuration class, the load routine deserializes from fileReader, casts the result to Configuration, assigns it to a local named ret and returns ret. The clone-style method does the same thing: it serializes this into a writer, reads it back with a StringReader, applies `as Configuration`, stores that in ret and returns it. Nothing happens between the assignment and the return, so the local adds nothing. Sibling code has the same pattern, such as resul and geoLocationRiskViews in the risk calculations, so I am tidying those at the same time.

The cleanup is to return each expression directly. The hard cast and the `as` cast have to stay exactly as they are. The first throws on a type mismatch and the second yields null, and callers may depend on either behaviour. The try/finally and the using blocks still run on return, so disposal is unaffected. Existing round-trip and load tests should pass unchanged. That includes files with missing elements, which keep the constructor defaults.